The per-thread progress counters are wrong during a mailbox export. The thread's total item count and mailbox size are zeroed again each time a new folder is processed, so the progress reported for a mailbox reflects only the current folder. Totals should accumulate for the whole mailbox and reset only when a new mailbox starts. The per-folder processed count should still restart. Each thread should also use a fresh EWS client for every item it saves.

At mailbox start, the code zeroes `varglobal.total_email_items` and `total_items` and writes progress "0" for the thread, but it leaves the thread-specific T1/T2/T3 counters alone. Those counters are reset later, in the per-folder block, by `ResetItemCounter(nThread)`. For thread 3 that clears `T3_processed_items`, `T3_total_items` and `T3_current_mailbox_size`, and probably does the same for threads 1 and 2. Because this runs once per folder, the mailbox-wide totals and size are thrown away each time a folder begins. I'll move the `ResetItemCounter` call to the mailbox-start block, next to the other resets. In the folder block I'll call a new, narrower helper that zeroes only the thread's processed-items counter. That matches the `varglobal.processed_items = 0` already written there. Splitting the reset into two helpers is better than adding a flag to `ResetItemCounter`, because each call site then states plainly what it clears. Any thread number other than 1 to 3 simply falls through the switch, as it does now.

Separately, after each item is retrieved and counted, I'll reassign `service` from `SaveItemThread.AssignEWSClientToThread(nThread)` before the progress update, so the next item uses a freshly assigned client. A test should process a mailbox with several folders and confirm two things: the thread's total items and mailbox size grow across folders, and processed items restart at zero for each folder.